Importing audio through the bundled encoder leaves a Process handle undisposed after every conversion, so repeated imports accumulate OS handles. Separately, note times taken from the detector become marks at values that round to even at exact half-milliseconds. Both should behave predictably: handles released, halves rounded up in magnitude.

In the import path, MainForm starts the encoder with Process.Start, waits, and throws ToolFailedException on a nonzero exit code, but never disposes the Process object. The handle lingers until finalization, and on the failure path the exception leaves it just as unreleased. Wrapping the process in a using block disposes it on both the normal and the throwing path, while the surrounding try/finally keeps cleaning up the temp file as before. Calling Dispose explicitly would need its own try/finally to cover the throw, so using is simpler.

For detected notes, marks are built from Math.Round(note.Time * 1000d). By default that is banker's rounding, so a time landing exactly on a half millisecond goes to the even neighbour, which is surprising for timestamps. I'm passing MidpointRounding.AwayFromZero so 0.5 ms goes up. A test should feed a note at an exact midpoint such as 0.0025 seconds, if it survives the multiply exactly, and expect 3 rather than 2. Binary inexactness may keep some values from ever hitting the midpoint, so the test values need care.